The job-based tests in the Daldemex.JALVIREL test project carry job numbers everywhere. Each test method starts with a prefix like J1_ or J14_, and each class summary lists its jobs, such as "Jobs J9-J13". These numbers tie the tests to a numbering scheme that readers of the test output cannot see and that goes stale whenever jobs are reordered or regrouped. Test names and class summaries should describe behaviour in plain words and stand on their own, with no outside numbering. The test bodies and the grouping into classes should stay as they are.

Today the file holds four test classes: LoginJobTests, PageJobTests, LiveJobTests and SettingsJobTests. Every [Fact] method in them is named with a job tag followed by a behaviour phrase, for example J1_StartsInGermanAndRestoresTheSavedUserInHisLanguage or J17_DimsAfterAMinuteWithoutTouch. Each class summary opens with a job range such as "Jobs J1-J3, J16, J17:" or "Jobs J14, J15:" before describing what the group covers. The behaviour phrase already says everything a reader needs. The job tag adds only a cross-reference to a numbering that lives somewhere else.

That cross-reference causes the trouble. The numbering is already out of step with the grouping: the login class holds J16 and J17, which sit after the settings jobs in number, so its summary has to list scattered numbers. Any renumbering or regrouping would mean editing method names and summaries together, and the test runner sorts and shows methods by their full names, so readers see a J-code before they see the behaviour. Dropping the tags gives names that read as sentences and summaries that just describe the area.

The fix is a plain rename. I strip the J-prefix from each method name and keep the rest unchanged. In each summary I drop the "Jobs …:" lead-in and capitalise what follows, so "the pages a signed-in user reads" becomes "The pages a signed-in user reads." The code suggests another route: keep the numbers but move them into an xUnit Trait or a comment on each method. That would preserve the traceability, but the goal is to stop tying the tests to the numbering at all, so a trait would just carry the same coupling in a different place. I am not changing class names or moving tests between classes either, since the classes already group the tests by area.

Edge cases are few. After stripping the prefixes, two methods could end up with the same name within a class. Checking the list, every remaining phrase is distinct, so there are no collisions. The test bodies stay exactly as they are: every Session call, Expect string and LogIn step is untouched, so the behaviour under test does not change. The [Fact] attributes stay too, so xUnit discovers the same tests under new display names.

What else may need to change depends on the rest of the project, and I still need to look. Any run filter, CI script or document that selects tests by the old names, such as a filter on "J5_", would stop matching. A README or planning note that refers to these tests by job number would also go stale. I will search the repository for the old method names and for the "J" patterns before settling.

There is no new behaviour to pin down with a test. The check is that the suite still builds and that xUnit discovers and runs the same number of tests, all passing as before, now listed under the plain-language names. A quick look at the discovered test list confirms that no name still carries a J-prefix and that every class summary now reads as a plain description.